The test helper that clicks a button by its text picks the first match anywhere in the page, including buttons that are hidden or sit inside a hidden container. UI tests can then "click" something a user could never reach. It should only act on buttons actually visible on screen.

Today Clicar walks phone.PaginaAtual.Descendants(), filters to Button, and takes the first one whose Text equals the given text. It ignores IsVisible, so a button like "Pagos" can be found and clicked even when it, or a layout above it, is hidden. That lets a test pass through a path the real UI does not offer. The boleto test leans on this: it clicks "Pagos" directly. That needs to switch to tapping btPrincipal and answering the "Escolha o tipo de boleto" alert with "BOLETOS PAGOS". The later return to "A Vencer" goes away.

Checking only the button's own IsVisible is not enough, because a hidden parent hides its children too. So I want a small recursive helper that climbs Parent to the root. Any VisualElement along the way must be visible, and non-visual elements are accepted. A null parent ends the climb. If no visible button matches, First still throws, which is the failure a test should see. A test should confirm that a hidden "Pagos" button can no longer be clicked.